When several regular bookings are saved at once, their tags get linked to the wrong IDs. The bookings never receive the IDs the database assigns them, so tag relations use whatever stale or default ID each booking carried. After a bulk save, each booking should carry its database ID, and its tags should point to that ID.

The bulk save overload turns RegularBookings into a DataTable and sends it to the database in a single TableManager.InsertLine call. It then resets the change flags and calls SaveTagRelations for each booking using lRegularBooking.ID. The existing comment admits that this path never assigns new IDs, so for brand-new bookings the tag links are keyed on whatever ID each object already holds, probably zero or a placeholder. InsertLine already writes each new database ID back into the "ID" column of its row, and ToDataTable produces the rows in booking order. Reading those IDs back by index is therefore the cheapest fix. It needs no second query and no change to InsertLine.

Right after the insert succeeds, I copy lDataTable.Rows[i]["ID"] into RegularBookings[i].ID, converting with Convert.ToInt32. The empty-list early return still runs before this point, so it is unaffected. I should still confirm that ToDataTable emits exactly one row per booking, because the loop assumes a matching count. A test should save several new tagged bookings together and check that each booking's ID matches its stored row and that each one's tag relations reference that ID.